Images in the VoipLite app's XAML can silently point at files the build never ships. A CImage loads its Source path at runtime, relative to the program's folder. If the path is wrong or the asset is left out of the output, the image is simply blank and nothing fails. We want the test suite to catch this. Every CImage in the app's XAML should either have a Source that resolves to a shipped file or be given its source from code. DPI-templated paths should count as present when some DPI variant ships.

The test class already finds the app's source tree inside StringKeysTheCodeAsksFor. It walks up from AppContext.BaseDirectory until it finds VoipLite.sln, then goes into 002_VoipLiteApp/src. A new check needs that same root, so I'll pull the directory walk out into a small ProgramSources helper. StringKeysTheCodeAsksFor will call it in place of its own walk. Its filtering to .cs and .xaml and its GetValueByUid regex stay exactly as they are.

For the new test I scan every .xaml file for CImage elements, with any namespace prefix, using a regex over the opening tag. I keep the file name alongside each match so a failure message points somewhere useful. There are three cases. If a tag has no Source attribute, the image must be set in code. I require an x:Name, and I require that some .cs file contains that name followed by ".Source =". This is a textual check, so it will miss other forms of assignment, but it matches how the code probably does it. If Source starts with "{", it is a binding or markup extension, and I skip it because it can't be resolved statically. Otherwise I strip the leading slash and look for the file under AppContext.BaseDirectory. That assumes the test output contains the app's shipped assets, which still needs a check against the test project's copy settings.

Paths with an image_%d_dpi pattern are read from the folder of the nearest DPI that ships. I can't reproduce the exact choice, so I accept the path if any DPI from 1 to 960 substitutes into an existing file. Paths without %d go through the same check unchanged. To guard against the regex quietly matching nothing, for example if the tag name or prefix changes, I assert that more than 30 images are found. A test that finds nothing then fails instead of passing by default.